After the cashier order's power-off protection data is cleared, a stale back order reference stays in memory and can be restored or reused. Also, when an order item is split out as a separate spec entry, it keeps the original item's id, so two lines share one id. Both should behave as fresh, distinct data.

The clearing path empties powerOffOrders right away and again inside the Task.Run that deletes the power-off file under the write lock. LocalBackOrder is never reset, though, so after a clear it probably still holds the last backed-up order. Later code that checks it could bring back an order the user already discarded. I'll set LocalBackOrder to null in both places where powerOffOrders is cleared: the synchronous clear, so callers see it gone at once, and the locked clear, so a write that finishes in between cannot leave it set.

In the grouping loop, the branch that bumps orderNo and sets Group to SpecId for a spec item keeps the old Id. I'll give it a fresh SnowFlakeUtil.GetId() string there. Tests should check that items split this way get distinct ids, and that LocalBackOrder is null after the clear runs.